Several appraisal figures never recalculate when users edit the inputs they come from. This affects discount rate, estimated works costs, land purchase cost and its override, professional fees and their override, other costs, and the works, land and fees totals. The question-ID constants the business rules use for these point at the wrong place. Discount rate carries an outdated ID, and the others hold values in a high numeric range that probably matches no real question. Each of these should map to the real question in the current questionnaire, so that dependent rules fire and show correct results.

The constants class in the ProVal namespace, which the rules reach as nQuestion, keeps two groups of IDs. The first group holds real question numbers in the 5000–6000s, kept roughly alphabetical. The second group runs from 990005 upward. It holds entries such as ContingencyValue, EstimatedWorksCosts, LandPurchaseCost, OtherCosts, ProfessionalFees, TotalFeesArranger, TotalLandPc and TotalWorksCostIP. Any DependsOn or Affects attribute that names one of these second-group values is probably watching an ID that no question raises. The rule then stays silent. DiscountRate does sit in the first group, but its value of 5465 no longer matches the discount-rate question, which is now 6210.

I have the current question numbers for these items, so I will move them into the real group with their true IDs. EstimatedWorksCosts becomes 5332, LandPurchaseCost 5330, LandPurchaseCostOverride 6328 and OtherCosts 5333. OtherCostsIP becomes 5821, ProfessionalFees 5331 and ProfessionalFeesOverride 6330. TotalFeesArranger becomes 5817, TotalLandPc 5813 and TotalWorksCostIP 5824. I will not change the number in place and leave the entry in the high group. That group reads as "not yet bound to a real question", and leaving bound entries there would mislead the next reader. Entries such as LandPurchaseCostHidden, OtherCostsHidden, ProfessionalFeesHidden and WorkCostsHidden stay where they are, because I have no confirmed real IDs for them. Placing the moved entries alphabetically beside OtherCostsOverride and the like keeps the list easy to scan.

Because these are const ints, every attribute and every SetValue or GetValue lookup that uses them picks up the new value at compile time, and no call sites need editing for the rename. Some attributes do need editing. The discount-rate question now probably sits inside the unit repeater, so CalculateNPVAssetValue has to depend on nRepeater.Unit together with nQuestion.DiscountRate. A bare question ID would not match anymore. The milestone rules use literal IDs, and the milestone question 6560 has likewise moved to 6647. Sort, MilestoneDate_StartDateChanged and MilestoneDate_DatesChanged need that literal updated in each of their DependsOn attributes. I should also search for any other literal 5465, or bare uses of the moved constants, that assume a top-level question.

Collisions are the main risk. MarketRent and MarketRentWeek already share 5028 on purpose. The new values must not clash with any other constant in the class, or one edit would trigger unrelated rules. I need to check 5330–5333, 5813, 5817, 5821, 5824, 6210, 6328 and 6330 against the rest of the list. I also need to confirm that 6331 for OtherCostsOverride sits sensibly beside the new 6328 and 6330.

A test should reflect over the class and assert that the constant values are unique, allowing only the known MarketRent alias. The same test should assert that none of the moved names keeps a value at or above 990000. A behavioural test should change works costs, land purchase cost or professional fees on an appraisal and check that the dependent totals recalculate. Another should change the discount rate on a unit and confirm that the unit's NPVAssetValue updates.